An InsertHijo request whose parent record does not exist can currently save an orphan child row, e.g. a Cotizacion pointing at a missing Cliente. Such a request should fail with an error response and leave the database unchanged, so that references stay consistent.

The context opens SQLite through the System.Data.SQLite.Linq provider. Its connection string carries only the Data Source. SQLite does not enforce foreign keys unless that is switched on per connection, so an InsertHijo naming a parent Cliente with Id 42 that is not there probably just writes the Cotizacion with a dangling key. Adding a manual existence check in the insert path would cover only this one operation. Turning on "Foreign Keys=True" in the MELREVO_Cotizacion_BD connection string lets the database reject every dangling reference. Whether other code relies on loose references still needs a look.

In the test, I add an InsertHijo case to the existing ErrorEnLaPeticion_RespondeErrorSinGuardarNada theory. That case expects Estado "Error" and a non-empty Mensaje. The assertions also need to count Cotizacion along with Cliente: after Sembrar there are 2 clients, and this test expects 1 quote, which pins down that nothing partial was saved.